The UDP data classes for the Callerio Net packet formats validate and display packet versions, codes, finger markers and packet lengths using bare literals (3, 4, 5, 49, 50, '-', 72, 32, 1000). Named constants for these values exist elsewhere in the project, so today the same value is spelled two ways. Comments have to explain which named value each literal means, and a change to a known version would be missed silently. The wanted outcome is that version checks, log messages and parsing refer to the shared named values, with no change in behavior.

In this rare-format data class, the display code picks the ActionCode rendering when the version equals 3 and the EventId rendering otherwise. IsValid rejects anything that is not 3 or 5, logs the literals 3 and 5 as the expected values, and then branches on 3 to choose the code check. A comment has to say that 3 and 5 are DefaultKnownRareVersion and DefaultKnownRareVersion2. That comment is the symptom. The names exist and the code doesn't use them. The fix is to compare against those names directly and pass them into the FatalFormat call. The explanatory comment can then shrink to the note about branching. The FingerId cast for fid also has a redundant (int) step, which I'll drop so the display matches the other classes.

I'd rather not introduce new local constants, because that would only add a third spelling. The value has to come from the shared declaration. The parser files use the IUdpData-qualified names, so these classes probably inherit them. The same treatment applies to the sibling classes (3/4, 49/50, the '-' finger), to the parser's length and version checks, and to the 1000 bound for user-defined EventIds. Each of those needs its constant to hold exactly the old value, and I still need to confirm that for DefaultUfrFingerUnknownCvNet, the PaketLen values and EventId.UserDefEventMin.

The values must stay identical. A test should confirm that versions 3 and 5 pass IsValid here, that 4 fails, that version 3 still rejects a code that isn't an ActionCode, and that the display strings for both versions are unchanged.